The cached-subscription helper spells out fully qualified framework names for path building, UTF-8 encoding, hex conversion and SHA-256 hashing. This makes the field initializers and the session-key helper noisy. They should read cleanly, with identical behaviour and an identical on-disk cache location.

Right now `CachedSubscription` builds `FilePath` with `System.IO.Path.Combine`. It derives `Entropy` via `System.Text.Encoding.UTF8`. `SessionKey` chains `System.Convert.ToHexString`, `System.Security.Cryptography.SHA256.HashData` and `System.Text.Encoding.UTF8.GetBytes`. Nothing is wrong functionally. The namespace prefixes just make these lines long and harder to scan, especially the one-line `SessionKey` expression. I'll shorten them to `Path`, `Encoding`, `Convert` and `SHA256`, and leave the rest of the file as it is.

The shortened names only compile if the file's using directives cover System, System.IO, System.Text and System.Security.Cryptography. I need to check the top of the file, and probably global usings, and add any that are missing. I also need to make sure no `Path` or `Encoding` type inside the Lorvotra namespace shadows the framework one. The result must be the same: the same LocalApplicationData/CYVOVAN/nodes.bin path, the same entropy bytes, and the same 64-character hex key. A test should check that `SessionKey` for a known token still yields the same hex string, so existing caches keep matching.